The ruleset validator misses a recursion error when a nested sub-ruleset refers back to itself. Today it only suppresses duplicate reporting for the top-level document, yet it also skips nested self-references. Such cycles go unreported. They should surface as recursive-composition errors with the full chain.

While walking sub-ruleset references, the validator keeps a stack of document ids. When a reference's id is already on the stack, it reports SubRulesetRecursion with the joined chain. The exception is a reference whose id equals doc.RulesetId, which is skipped because ValidateSubRuleset already reports direct self-reference. That guard does not know which document it is in. When the walk descends into a nested document and that document references itself, the check matches, the error is suppressed and the walk continues. So a nested self-loop is never reported anywhere.

I want to keep the top-level suppression to avoid a duplicate error, and only let it apply at the top. The walk already tracks a `level`, so I condition the skip on `level > 0` failing, that is, report whenever we are nested. The `continue` stays, so the walk still stops there and does not loop. Tests should pin down three things. A top-level self-reference yields exactly one error. A nested self-reference yields one recursion error against the reporting node. Ordinary multi-document cycles are unchanged. I should also check that level 0 really means the top document.